The time-booking page in the app can crash or get stuck when saving a booking fails. If the direct save path throws, the exception escapes and the user gets no feedback. If the save inside the "complete booking" transition fails, the recovery step can itself throw when the state machine no longer permits it. Also, a received GPS position fires a state-machine trigger with nothing catching its errors. Every such failure should be logged and shown to the user as the usual booking-error alert, without crashing.

In the branch that calls ZeitbuchungDurchfuehren() directly, nothing catches an exception, so the save failure propagates out of the async handler. The other path, inside the background task, already has a catch that logs the error, shows AppResources.ZeitbuchungFehler in an alert, and then fires Trigger.AbschliessenAbbrechen. I want the direct path to behave the same way. So I wrap that call in a try/catch that logs through _logger.Error with type, message and stack trace, and awaits _app.ShowAlert with PopupFehler and the formatted ZeitbuchungFehler text. I do not fire AbschliessenAbbrechen there, because that branch never fired ZeitbuchungAbschliessen.

In the background task, the catch fires AbschliessenAbbrechen without checking anything. But the failure can happen while the machine is not in a state that accepts that trigger, for example when the transition throws partway through. Stateless-style machines probably throw on an unpermitted trigger. That would replace the user-visible error with a second, unhandled one. Guarding it with _stateMachine.CanFire keeps the alert and recovers only when the transition is valid. The comment above the trigger call needs the same qualification.

ProcessPosition calls _stateMachine.FireAsync(Trigger.PositionEmpfangen) and ignores the returned task, so any exception goes unobserved. It is also probably called from a location callback off the UI thread, while the state machine's handlers touch UI-bound state. Dispatching through Device.BeginInvokeOnMainThread with an awaited FireAsync inside a try/catch that logs fixes both problems. I only log there, because a position update should not pop up an alert. A test should make ZeitbuchungDurchfuehren throw and check that the alert appears with no crash. It should also check that a failure during the transition is not followed by a second exception from AbschliessenAbbrechen.